Each new Phone in the tests should behave like a freshly started app, the way a new host process would. Today state left by the previous app can still be live while the next one starts up, so tests in the shared collection can pick up leftovers from earlier runs.

The Phone constructor calls Player.Reset first. It then sets Config.remoteHost, the data path, the screen size, Time.fixedDeltaTime and a new Activity. Only after all that does it call GameSmartFoxAndroid.Reset. So during Player.Reset and the rest of the setup, the last app's GameSmartFoxAndroid state is still in place. If resetting the player touches the port, probably through teardown or callbacks, it meets the old connection. I want the port cleared before anything else, so I move GameSmartFoxAndroid.Reset to the very top of the constructor. Clearing it only in the test Boot helper would break the rule that Phone builds exactly as the host does.

GameFactory holds a private static instance that also outlives the last app. A real host gets a new process, so in Boot I null it by reflection instead of adding a reset to the game code. JsonParseTests now boots a phone in its constructor, because the parsers fill the models of a running game. Tests should pin down that each test in the collection starts with no port, factory or player state left from the test before.